The play-speed preset links in the variable-speed setting form (−2.0, −1.0, −0.5, 1.0, 0.5, 2.0) currently create their playback speed from a floating-point value. Each preset should instead be an exact rational speed: −2/1, −1/1, −1/2, 1/1, 1/2 and 2/1. This matters because the speed is handed on as a fraction, and the form's slider position is derived from it. A preset should always give exactly the intended speed and slider position, rather than depending on how a double happens to be turned into a fraction.

Today each preset handler in the form, such as linkPlaySpeed2_0_Minus_LinkClicked or linkPlaySpeed0_5_LinkClicked, logs the click through Logger.Operation.Info. It then calls SetSliderValueAndPlaySpeed with a Fraction built from a double literal like -2.0 or 0.5. A comment there says outright that presets build the Fraction from a double and that the slider position then comes from ToSliderValue. So the exact speed and slider value rest on how the double constructor turns a floating-point number into a fraction.

That is the weak point. I haven't confirmed the double constructor is lossy for these values. 0.5, 1.0 and 2.0 are all exact in binary. Still, the conversion may pick odd denominators or be dropped, so I should check how that constructor is treated elsewhere. Our presets are simple ratios, so stating numerator and denominator directly removes any question about what Fraction they become. I prefer that to patching the double path, because the intent becomes explicit at each call site. It also matches the fact that the values are rational by nature.

The mapping is direct: -2.0 becomes (-2, 1), -1.0 becomes (-1, 1), -0.5 becomes (-1, 2), 1.0 becomes (1, 1), 0.5 becomes (1, 2), and 2.0 becomes (2, 1). For negatives I put the sign on the numerator with a positive denominator. That is probably the normalised form Fraction expects, though I should check the constructor does not treat a signed numerator differently. The zero preset, linkPlaySpeed0_0_LinkClicked, appears only as a header in this file, so I still need to look at its body. If it builds from 0.0 it should become (0, 1) for consistency. I also update the comment above the −2.0 handler so it describes building from numerator and denominator rather than a double.

Beyond this form, other places may construct speeds from doubles, or compare them to these presets. Those should be reviewed so equality and slider mapping stay consistent. If Fraction equality depends on a reduced form, things like (1, 2) against some other representation of a half must compare equal.

For tests, each preset should yield a Fraction whose numerator and denominator match the intended ratio. ToSliderValue of that Fraction should give the same slider position the preset had before, which guards against a change in the slider mapping. A round-trip check from the slider value back to the speed would also pin down that the negative and half-speed presets land exactly.